The RemoteAgentSchedule REST repository's read methods copy each fetched result into a throwaway local named "device" or "devices" before returning it. The names are misleading for schedules and add noise. The methods should return their results directly, matching the cleanup being made across the sibling REST repositories.

Right now GetByIdAsync, GetByIdsAsync and GetAllAsync in this repository each await the generic base helper with _endpoint and the cancellation token. They store the result in a local called device or devices and then return it. The names look copied from the NetworkDevice repository and are wrong for RemoteAgentSchedule. The temporary adds nothing. The MaintenanceWindow, NetworkDevice and ScriptFolder repositories are getting the same treatment, so this file should stay consistent with them.

I'll turn each body into a single return await of the same call with the same arguments. I'm keeping async/await instead of returning the Task directly, because that is the pattern the sibling files keep, and it leaves exception and stack-trace behavior unchanged. Behavior should be identical. Any existing tests for these three methods only need to confirm they still pass through the id or ids, options, endpoint and token, and return the helper's result unchanged, including a null from GetByIdAsync.